In these Windows.UI.Xaml projections, `BeginStoryboard` (like `Bold` and `StateTrigger`) has no public parameterless constructor. Code cannot write `new BeginStoryboard()` and can only wrap an existing native object. Callers need to construct it directly, the way XAML markup activates it.

Right now `BeginStoryboard` offers only the internal constructor that wraps a `WindowsRuntimeObjectReference`. `_objRef_Windows_UI_Xaml_Media_Animation_IBeginStoryboard` reads from `base.NativeObjectReference`, so instances only come from marshalled native objects. The class already relies on an activation-factory reference, `_objRef_Windows_UI_Xaml_Media_Animation_BeginStoryboard`, which I should confirm is declared in the part of the file I'm not touching. A public default constructor can hand that reference to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, along with the GUID of the default interface `IBeginStoryboard` and `CreateObjectReferenceMarshalingType.Agile`.

This is the same pattern I'm using for `Bold` and `StateTrigger`. I'm choosing it over a composable, factory-based path like the one `SurfaceImageSource` uses because BeginStoryboard needs no extra activation arguments. Some of the sibling default interfaces, such as the ease types, need placeholder interfaces so that `typeof(...).GUID` resolves. A test should construct `new BeginStoryboard()` and check that the object it gets back is usable through `IBeginStoryboard`.